The script-utility tests carry a "J2" tag in their method names and in the file's header comment. The tag is unclear and adds nothing for a reader or for test output. The test names should describe only the behaviour they cover. That keeps reports readable and puts these tests in line with plain, descriptive naming. The behaviour the tests check should stay exactly the same.

This test class, ScriptUtilityTests, derives from World. It has four facts, all prefixed with "J2_": the Lua Esc/Enter listener test, the folder check/copy/delete test, the values test for bits, base64, URL, clipboard and configs, and the SetLayer/ReStart test. The header comment also opens with "J2 Script utilities". The prefix is unclear and tells a reader nothing the rest of each name doesn't already say. I plan to drop the prefix from each method name and from the comment and leave the bodies alone, so the assertions stay the same. I'm not adding a trait or category to replace it, because nothing in this file needs the grouping and a rename is the least disruptive fix.

No other file is part of this change, so there is nothing else to clean the same way for consistency. I still need to check whether any test filter, CI configuration or documentation selects tests by the "J2_" name pattern, because a rename would quietly drop those tests from such a run. I need no new test. After the rename, the four facts should still be discovered and should pass as before.